The parameter classes for the LED application still give their parameter type as bare numbers cast to ParameterType: 1 for the colour, day/night, proximity and scene-storage parameters, and 0 for the advanced parameter page. The ParameterType enumeration is being reorganised across the product database, and the other applications now name their members. A raw number no longer clearly says which kind it means and may not keep meaning it. Every parameter and page here should state its type by name, matching the rest of the database, with nothing else about it changing.

Each parameter class in this file sets itself up through a long Initialize call. Almost every argument is a numeric literal with a cast. The seventh argument is the parameter type. The five colour parameters (the "Hell" ones numbered 723 to 727), Par_TagNachtBetrieb, Par_Naeherungsfunktion, Par_LogikNaeherung and both scene-storage variants all pass (ParameterType)1. The constructor of Pag_Erweitert passes (ParameterType)0. Nothing in these calls names the kind of parameter. The meaning depends entirely on where each member sits in the enumeration.

That dependence is the problem. The enumeration's members are being renamed and regrouped. Elsewhere, ParameterType.None and ParameterType.Page on pages become V_PAGE, Sinteger on enum-style choices becomes ENUM, and FreeTimer becomes V_DYN_FREETIMER. When members are reshuffled like that, a cast integer compiles without complaint but can quietly point at a different kind. That is worse than a build error, because the device would then be configured with the wrong parameter semantics. These are all selection parameters with small, discrete ranges. Par_TagNachtBetrieb passes a Variant of 1, both scene-storage variants 2, Par_Naeherungsfunktion 8 and Par_LogikNaeherung 32, and every colour parameter uses 255. They belong under ENUM. The advanced page is a page, like the general pages in the other applications, so it belongs under V_PAGE.

I could instead pin the numeric values inside the enumeration so that 1 and 0 keep whatever meaning they had. That would freeze the layout of a type that is being reworked on purpose, and the literals would stay unreadable. Named members make each class say what it is. They also turn any future rename into a compile error instead of a silent remap. This also follows how the other applications already write their parameter types, so the generated classes stay consistent.

I am deliberately keeping the scope narrow. The other arguments, including the (AddressAttribute) casts, the sizes, the defaults, the sort numbers 723 to 727 and the text keys, stay as they are. They are outside this enumeration's rework, and touching them would only blur the change. The existing comments still hold after this. The five Hell parameters still match apart from the variable type and the number. The two scene-storage variants still have identical arguments apart from the variable, and both now say ENUM. The call shape of Initialize does not change, only how one argument is spelled.

Some things still need a look. Any part of this application that compares a parameter's type against a number, instead of an enum member, would break the same way, so I should search for such comparisons. The same applies to serialisation or lookup code that stores the type as an integer. If a Hell parameter lies above the first hunk, outside the 723 to 727 run, its constructor needs the same treatment. Other applications that still cast integers to ParameterType need converting as well, and some appear to be handled alongside this.

For testing, I want a check that creates the application and asserts, for each parameter above, that its type is ENUM and that Pag_Erweitert reports V_PAGE. The test should also assert that the remaining initial values are unchanged: address, size, default, sort number, text key and help key. A broader check that no page in the product database reports anything other than V_PAGE would catch stragglers in other files.